The boss and enemy control scripts contain a lot of clutter that makes them harder to read. Examples are throwaway local variables that only alias gameObject before an iTween call, casts to types a value already has, and opaque local names. The aim is a pure readability cleanup across these scripts that leaves gameplay behaviour exactly as it is.

In BossFControl's Start coroutine, the code declares a GameObject tweenTarget and assigns gameObject to it. It uses that local exactly once, as the first argument to iTween.RotateTo, while the iTween.MoveAdd call right after it already passes gameObject directly. That inconsistency is pure noise. Later, the attack loop casts shot to GameObject before reaching rigidbody, but shot is already declared as GameObject and assigned from InstanceManager.GetEntity().Inst, so the cast does nothing. I'll pass gameObject straight to RotateTo and drop the cast. The tween hash stays the same: time 30, y 180, islocal, easeInOutQuad. The velocity formula, the waits and the hp-driven loop all stay as they are, so behaviour can't change.

I'm making the same edits in the sibling scripts for consistency. BossIControl, EnemyShieldA and EnemyGhost have the same tweenTarget pattern. EnemyGhost also has a redundant Color cast on GetColor. BossIControl's second loop can lose its "2" suffixes now that those locals live in their own scope. Boss4Control and Boss5Control get descriptive names in place of num/val/vector. There's no logic to test here. A compile plus a quick play-through of the boss fights, confirming the rotation tween still happens and shots keep their velocity, is enough.